Merging two resident accounts from Residents › Merge Accounts fails even when both residents sit under the user's primary resident restriction. The dialog treats them as being in different facilities. Accounts in the same facility should merge, with the target holding both balances.

Before merging, frmResidentMerge loads every resident under the user's primary resident restriction. It then checks that both the target and the source account appear in that list. If either is missing, it concludes they are in different facilities. The load calls residents.DBFindByRestriction with FinancialEntityList.DBFindEnum.EntityName while passing FinancialEntity.EntityGroupEnum.Resident as the search value. The search mode and the value disagree. The query probably matches names against the group value, so the list comes back empty or incomplete. Then residents.Find misses the accounts and the merge is wrongly refused. Switching the mode to DBFindEnum.EntityGroup makes the value mean what it was meant to mean. The restriction f and the AND operator stay as they are. I am not loosening or removing the same-facility check, because it guards a real rule.

A test should create two residents on a fresh site, each with intake money. It should pick them in the merge dialog's find boxes, merge them, and assert that the target carries both balances. Printing the receipt may fail without a printer, so the test should tolerate that.